The 3-point plane selection tool, like the other beam selection tools, still uses older tool-framework values for its behaviour flags, its preview redraw and its exit result. It needs to use the framework's current equivalents, so that it behaves like its sibling tools. Point construction must stay off, the preview must redraw cleanly, and menu exit must cancel without handing a plane to the owner.

Right now `ToolSelectPlane3P` sets `flags` to `Tool.ToolFlags.selectTool` in its constructor. On mouse move, after it builds the preview triangle, it calls `UpdateAllViews` with `ViewUpdateReason.structureEdit`. `Menu_ExitClick` pops the tool with `Tool.Result.Done_Ignoring`. The other beam selection tools also use old values, such as `selectTool` or `Restricted`, so I am moving them all in one sweep. If I update only some of them, the tools will likely behave differently from each other, and the old names may not resolve against the framework at all.

I map each value by what it means, not by a literal rename. A selection tool should not let the user construct points, so the flag becomes `NoPointConstruction`. The mouse-move preview changes no structure, so `InvalidateView` is the honest reason and probably saves a heavier rebuild. This matters because the preview triangle can be degenerate while the third point is still being chosen. Exiting from the menu is a cancel, so `Abort` is the right result: the owner still must not take `inputPlane`. Tests should check three things. After a menu exit, the owner receives no plane. Moving the mouse redraws the preview triangle without errors, even when it is degenerate. Point construction stays off while the tool is active.